The printer utility's code has several misleading names that make it harder to maintain. The public HID disconnect method is misspelled. The paper-jam and paper-out status flags have vague names. In scanner(), the -1 passed to the HID search is called a vendor id, but it is really a serial number that means "list every printer." The FGL and PCL test-ticket buttons set the form number with bare 1 and 0. Each name should say what it means and each number should have a named value, with no change to what the program does.

Right now the status constants are named PRINTER_STATUS_JAM (8) and PRINTER_STATUS_OUT (16). They sit beside names like PRINTER_STATUS_OFFLINE and PRINTER_STATUS_TONER_LOW, so it is unclear what is jammed or out. The public method USBHID_Dissconnect has a typo, and it is called both from the general disconnect path in this class and from the serial-number dialog. scanner() stores -1 in a local called vid and passes it to HIDDevice.Find_HIDs. The comment also calls it a vendor id, but the argument is a serial number. The cause is only naming. The logic is fine.

I will rename the constants to PRINTER_STATUS_PAPER_JAM and PRINTER_STATUS_PAPER_OUT and keep their values. The same pair is declared in another file with hex literals. I will rename it there too, so the two stay matched and nobody is left guessing whether they mean different things. The method becomes USBHID_Disconnect. Its caller in the dialog has to change at the same time or the build breaks. I still need to search the project for other uses of the old constant and method names. The scanner local becomes sn, and the comment will say that -1 lists every printer.

For the test-ticket buttons, the doc comment's "FGL is 0/1 and PCL is 1/0" is hard to read. Today CmdFGLTT_Click sets formnum to 1 and CmdPCLTT_Click sets it to 0. I will use the named FGL and PCL values for formnum and rewrite the comment to match. I prefer this to just rewording the comment, because FrmTestTickets then reads a name it can compare against instead of a magic number. The risk is that the named values might not equal what each button stored before. I need to confirm FGL and PCL hold exactly those values and that FrmTestTickets compares against the same names.

To check the work, the build must succeed with no leftover references. Each button should still give FrmTestTickets the same formnum as before, along with choice_index 0 or 1. The printer scan should still pass -1 and list every printer. Status decoding should still treat the flag values 8 and 16 as paper jam and paper out.